When an ASCII STL file is loaded, the first vertex of every facet comes out with its x coordinate set to 0, so meshes are drawn distorted. Every vertex should get the coordinates written in the file. Separately, a mesh's colour should act as the colour of a drawable object, so code that sets or reads the colour through the common base gets the mesh's material colour.

In the ASCII reading path, after parsing the facet normal, the code skips the "outer loop" line and reads the first "vertex" line. It then removes "outer" from that line, which does nothing there. So when the loop starts, splitLine[0] is still the word "vertex". float.TryParse fails on it and v1 becomes 0, and the y and z of that vertex are taken from the wrong fields as well. Later passes work because the line is trimmed at the end of each pass. The fix is to remove the "vertex" keyword from the first line instead. That puts the first pass in the same shape as the later ones, and the TrimStart that follows already deals with indentation. The same faulty call appears in a second reading routine further down, so I fix both. I also update the comments, which currently describe the zeroed coordinate as expected behaviour.

The mesh's Color property currently hides the base's Color instead of overriding it. Now that DrawableObject declares an abstract Color, the mesh's property has to be marked override so calls through the base reach _Material.Color. The base declares both get and set, so the mesh's setter needs to match; that still needs a look. A test should load a small ASCII STL with one facet whose first vertex has nonzero x, y and z, and check that V1 holds exactly those values. It could also draw the facet in a GLWindow and check that a pixel inside the true triangle is lit.